When a scene load starts while the previous loading screen is still fading out, the old loader's GameObject stays behind in the scene. It stays even after its component is gone. Reloading should replace the old loader completely, and the new one should stay the active loader until it finishes.

Right now, when a load starts and `_instance` is already set for a different scene, the code calls `Destroy(_instance)`. That destroys only the SceneLoader component, so the old prefab copy and its visuals stay in the scene. The comment in the code says so. Both load paths do this. I'll destroy `_instance.gameObject` instead, so the whole old copy goes away.

That causes an ordering problem. Destroy is deferred, so the old loader's `OnDestroy` runs after the new prefab has already been instantiated and assigned to `_instance`. The current `OnDestroy` clears `_instance` without checking, which would drop the new loader. I'll clear it only when `this == _instance`.

A test should trigger a reload to Login while the Main fade is still running. It should check that `SceneLoader.instance` is the component on the remaining `UISceneLoader(Clone)`, and that no clone is left once the load completes. The comment about a failed prefab load reusing a destroyed instance still needs a look.